When a runtime-spawned object that has an active state is despawned, its entry in the active-state syncer is never cleaned up. The spawnable and variable syncers tied to the object's ID go away, but the active-state syncer keeps the stale state. If that syncer existed only for this object, because the room's shared syncer was already full, it stays alive with nothing left to sync. Despawning should remove the object's active state from whichever syncer holds it. A syncer left holding no states should be despawned. Syncers that still hold other states must stay untouched.

DespawnComponentSyncers walks the Fusion syncers in the scene and despawns the ones whose network ID matches the despawned object, and it does nothing once the runner is gone or shut down. The variable syncer loop checks variableSyncFusion.NetworkId against networkIdSync, for example. Active-state syncers have no such loop, so they are never considered. They also cannot be handled the same way. A SpacesNetworkActiveStateSyncFusion is shared by up to 64 states and holds them in ActiveStatesDictionary. There is no single owning ID to compare, and despawning a matching syncer outright would wipe out the room's other active states.

So I want a loop over every SpacesNetworkActiveStateSyncFusion that removes the entry keyed by the object's pooled component ID, pooledComponentIdSync, from its ActiveStatesDictionary. It should call runner.Despawn only when that removal succeeded and the dictionary is then empty. Requiring the removal to succeed matters. Without it, an unrelated syncer that happens to be empty would be despawned by accident. A syncer that still holds other states just loses the one entry. I also want to update the summary comment to say the active state is found by the pooled ID, not by the object ID.

The test needs the overflow case. I fill the room with exactly 64 active states, so the spawned ball's state has to land in a second syncer. After spawning I expect two SpacesNetworkActiveStateSyncFusion instances. I then despawn the ball through SpacesNetworkRuntimeSpawnController.DespawnSpacesNetworkSpawnable and step the engine. No SpacesNetworkSpawnableSyncFusion should remain, and exactly one active-state syncer should remain. That syncer should still hold all 64 room states, which shows the shared syncer kept its entries while the emptied one was despawned.